The test that opens every view the code can open skips the chip, daily task and turntable reward views, and it tolerates a LevelMgr.InitLevelConfig exception. It does this because it only reaches the login screen, where the game's loaded data does not exist yet. That leaves three views untested and hides a real class of failure. The test should run from the game screen like a real player, cover those views too, and allow no exceptions at all.

Right now EveryViewTheCodeOpensShowsWithoutAnError builds a world, starts it, and waits only until MainView shows. MainView is the login screen. Nothing past that point has run, so the chip data and its timer, the task data and the saved task progress that GameLoadingView loads are all missing. Level data is probably missing too. To cope, the test excludes NeedTheLoadedGame, which holds CHIPVIEW, DAILYTASKVIEW and TURNTABLEREWARDVIEW. It also lets any exception whose line contains LevelMgr.InitLevelConfig through the log check. Both are workarounds for starting in the wrong place, not real properties of those views.

I'll use Isolated.PlayingWorld() instead. It taps the WeChat login and waits until GameView is shown, the animals are initialised and GameLoadingView has gone. The tutorial stays skipped, which keeps the guide from stealing the screen. From that state, the three views can join the sweep. I now exclude MAINVIEW and GAMELOADINGVIEW: re-showing the login or loading screen over a running game isn't something the code does there, and it could trigger a reload mid-test. The log assertion then drops the InitLevelConfig carve-out. Any line starting with "Exception", or any "Error: 无法按照路径" path-lookup error, fails the test. That is the thing to pin down: every listed view, including the three that were skipped, shows with a clean log. The paths.Count > 20 floor stays as a sanity check.